The controllers carry small readability problems that make the code harder to follow. Variable names are misleading, such as `kvp` for a list of kollis or `inputs2` for the only input. There are redundant conversions and temporaries that are assigned only to be returned. This is a cleanup pass: the code should read clearly, and no behaviour should change for the label printing, the Visma kolli handling or the file export.

In this controller, the best-before parsing passes `date` through `Convert.ToDateTime` even though `TryParseExact` already produces a `DateTime`. That call does nothing, so assigning `date` directly to `Best_before` keeps the current result. The failed-parse path stays as it is: a value not in yyyy-MM-dd leaves the field unset. In the delete-before-save path, the list returned by `GetKollisForOrder` is named `kvp`, which suggests a key/value pair. I rename it `existingKollis` to say what it holds, and the null and count check stays the same. The grouping method wraps an already materialised `ToList()` in `new List<KolliModel>(...)` and then returns it through a temporary. Returning the `GroupBy`/`Select`/`ToList` chain directly gives an equivalent list and skips one copy. The `model.Count > 0` guard and the fallthrough `return model` remain.

The same pass covers the other controllers with equally mechanical edits. That means renames such as `inputs2`→`inputs`, `val`→`prop`, `orderRd`→`articleRd` and `excEL`→`ex`, and inlining single-use locals before `return` or `throw`. Because none of this should alter output, the tests to pin down are these: a yyyy-MM-dd best-before sets `Best_before` and an invalid one leaves it unset; grouping gives the same `NrOfKolli` counts and returns the input unchanged when it is empty; and export headers and rows match what they are today.